The dirty-region log refuses to give partial repaint bounds in cases where nothing has actually been lost. A consumer that last synced at the revision just before the log's oldest kept entry is forced into a full rebuild, even though every change since then is still in the log. Such a consumer should get valid bounds, and only real gaps should force the coarse path.

Today TryGetDirtyBounds returns false when the log is empty or when `_dirty[0].Rev > sinceRevision`. A caller holding revision R wants the changes after R. If revisions probably advance by one per recorded change, the first change after R carries revision R+1. When the oldest kept rect is exactly R+1, no change in between is missing, yet the check still rejects it. So the ordinary case where the caller is exactly one step behind the log's head falls back to a full rebuild for no reason. The fix is to accept the oldest entry when it is at most `sinceRevision + 1` and to refuse only when it is newer than that. The comments in the recording method and in this check need rewording to match: trimming to MaxDirty should refuse only revisions before the dropped one.

I should check how Revision is bumped, including around the `_bulk` path, to be sure the +1 step holds. A test should cover three cases. Querying from the revision just before the oldest kept entry returns true with the combined bounds. Querying from one revision earlier still returns false. After more than MaxDirty entries cause a trim, querying from before the dropped revision returns false.